ProbateFK, Applicant and RelationshipToDeceased on this record are now optional, so they can hold no value. The code that builds the insert and update text for the record still treats them as always present. It has to work again for these fields. When a field is empty, the stored value should be a database NULL, not a made-up number such as 0 and not an error. On update, a change from a value to empty, or from empty to a value, must still be picked up. This matters because probate applicant records are often saved before these details are known.

The insert path and the update path both turn each field into a SQL fragment. They call `ToString(CultureInfo.InvariantCulture)` on the property and pass the result to `Utils.valNull(..., true)`. That works when ProbateFK, Applicant and RelationshipToDeceased are plain numbers. Once they become nullable value types, `Nullable<T>` offers only the parameterless `ToString`, so the culture-aware call no longer compiles. Other models are getting the same treatment for their fields: Quantity, NfcCardFK, BankAccountFK, IncorporationTypeFK, DiscountTypeFK and so on. So this is a repository-wide move to nullable columns, not something local to this file.

I plan to use the null-conditional `?.ToString(CultureInfo.InvariantCulture)`. It keeps the invariant formatting for real values and gives a null string when there is no value. I rejected two alternatives. `.Value.ToString(...)` would throw on an empty record. `GetValueOrDefault()` would write 0, which is probably an invalid foreign key and hides the missing data. Falling back to the parameterless `ToString` would return an empty string and lose the invariant culture. I expect `valNull` to map a null input to the SQL NULL literal when the numeric flag is true, but I still need to check that against its implementation.

In the update path, F and G both go through `valNull` before the `F != G` comparison. Two nulls should therefore normalise to the same text and produce no set clause. A transition between null and a value should differ and be emitted. UpdatedBy keeps its existing parameterless `ToString()`, so I leave it as it is. I also need to check whether any callers, mappings or views read these three properties as non-nullable numbers. Those would need adjusting too.

Tests should cover four cases:
- An insert with all three fields empty produces NULL in each slot.
- An insert with values produces their invariant-formatted digits.
- An update from a value to empty, and from empty to a value, adds the corresponding assignment.
- An update where both sides are empty, or both hold equal values, adds nothing for that field.